Eleven enum members, among them FakturaZakupuVat, NotaKredytowa, Przelew and Wplywy, are referenced only by OptimaTypeExtensions. No code in the repository shows their real codes. Today they have positive values just past the highest known code, so they look like genuine document types. Someone could write them to the database, where they might later clash with a real code. They should be clearly marked as lookup-only values that no record ever carries.

Right now these eleven members sit in a block commented as "in order after the highest code". They run from 312003 to 312013, all positive, right next to real Optima object type codes. Nothing says they are placeholders. A reader or a persistence path could reasonably treat them as real stored codes. The enum already has a reserved negative range starting at -1001, with a comment saying no record carries those values, that branches testing for them never match, and that they must never be written to the database. That describes these members exactly. OptimaTypeExtensions.GetKierunekKB probably uses them only as switch case labels.

So I'm folding them into the reserved range and dropping the separate positive block. The existing run ends at WiadomoscPrzeznaczona = -1033, so they continue at -1034 through -1044, in the same order as before, with a short note on where they are used. I'm also extending the range comment so it lists OptimaTypeExtensions beside the document-definition code. One alternative is keeping the positive values and adding a warning. I reject it because a future real code near 312003 could collide with them. Another is inventing guessed real codes, which would be worse.

Values must stay unique, and nothing else in the negative range should already use -1034 to -1044. I still need to check other files that might compare against the old numeric values, serialize them, or persist them. A test should pin down that every reserved member is negative and distinct. It should also check that GetKierunekKB still maps each of these names to the same direction as before.